The level patch that sets up the Mindflayer ambush, the Minos arm fight and the Minos boss fight no longer builds against the current enemy helpers. Every call still passes its trigger through the old single `a:` argument, which the helpers no longer accept now that they take collections of activation sources by name. The file needs to compile again while keeping the fights exactly as they are: the same enemies at the same spots, still tied to the same arena triggers. Held-back waves must still appear when the arm and Minos fall below their health thresholds.

This file builds three encounters. A trigger volume with an `ActivateArena` releases a single Mindflayer. The Minos arm fight adds a Guttertank and a Virtue to the arena. It then holds back a PowerEffect behind a 48.75 health trigger on the arm and a shrunken HideousMass behind a 26 trigger. The Minos boss fight starts two Virtues with the arena (delayed by 2). It then releases Mindflayers, a Watchtower and two Providences through `ActivateNextWaveHP` triggers at 130, 90 and 50. Every link between an enemy and its trigger goes through a named argument `a:` on `EnemyFuncs.AddEnemy` or `EnemyFuncs.AddEnemyNoTrigger`, and each call passes exactly one object.

The helpers now accept collections of sources, and other patches call them positionally with arrays, such as `[nw1A], [arena]`. The `a` parameter is gone, so every call here fails to resolve. The same kind of update is happening in other patches: `contained` becomes `spawnEffect`, and static imports are being replaced by fully qualified `EnemyFuncs.` and `WaveFuncs.` calls. This file already uses the qualified form, so only the argument names need attention.

I could switch to the positional style the other patches use. Here that would mean writing out the earlier source slots as empty arrays just to reach the one I need, which is noisy and easy to get in the wrong order. Naming the parameter keeps each call as short as it is now and makes the kind of trigger explicit. The arena activations go to `arenaSources`. The health-threshold activations go to `anwhSources`, which I take to be the slot for `ActivateNextWaveHP`. Each gets a one-element collection expression, `[a1]` or `[hp1]`. Collection expressions already appear in the other patches, so the language version should accept them. I do still need to check that the target parameter types accept that syntax, whether arrays or lists.

The mapping has to follow the object type, not the call name. Every `AddEnemy` call in this file takes an `ActivateArena`, and every `AddEnemyNoTrigger` call takes an `ActivateNextWaveHP`. So plain adds go to `arenaSources` and no-trigger adds go to `anwhSources`. I have to check that no call crosses over. Wrapping one object in a one-element collection should behave the same as the old single argument. That is probably true, but it is worth confirming that the helper registers the enemy with each source in the collection, and that it does not treat a collection differently from a single source, for example when counting enemies.

The return value matters in one place. The HideousMass result is kept as `eye` and scaled to 0.6, so `AddEnemyNoTrigger` must still return a `NemesisEnemy`. Position, rotation, parent transform and the order of the health triggers all stay as they are. The arm keeps `immuneToFriendlyFire` set, so the added enemies cannot hurt it. Nothing else in this file calls the helpers with the old argument as far as these functions go, but I should search the project for any remaining `a:` uses on these helpers.

To verify, the project must build first. Then, in game, I need to check four things. Entering the first trigger spawns the Mindflayer. Starting the arm fight spawns the Guttertank and Virtue at once, the PowerEffect only after the arm drops to 48.75, and the smaller HideousMass after 26. For Minos, the Virtues come with the arena, and each later wave appears only when his health crosses its threshold, not at arena start.